The data-access classes such as clsDbiJobContactType mark their Friend Shared query methods (GetDataSet, GetDataSetSort, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) with the Overloads modifier. These classes are NotInheritable and are not meant to hide base-class members, so the modifier is misleading noise that suggests an inheritance relationship that probably does not exist. The declarations should read as plain shared overloads within one class. Callers must see no difference in behaviour, and every call must still resolve to the same method. The same cleanup applies to the sibling data-access classes.

Today every query method in this partial class is declared Friend Overloads Shared. Several names really are overloaded inside the class. GetRecord takes either a Guid or a ParamArray of SqlParameter. GetDataRow has three forms: connection plus transaction, the same plus a ParamArray, and the same plus a Guid. GetDataTable has a plain form and a ParamArray form. Other names, such as GetDataSetLikeSort, GetDataSetSort, GetRecordLike, GetDataRowLike and GetDataTableSort, have a single declaration here and carry the keyword anyway.

In Visual Basic, overloading within one class needs no keyword at all. Overloads only matters when a derived class redeclares a name that also exists in a base class, and it tells the compiler to hide by signature rather than by name. clsDbiJobContactType is NotInheritable, so nothing can derive from it. I would still confirm that the class has no explicit base class in another partial part. If it has none, the modifier has nothing to act on, and it misleads readers into looking for a base member. So the right move is to drop it, not to keep it.

I considered the opposite route of keeping Overloads and applying it everywhere for consistency, and rejected it. It preserves the misleading signal, and it brings back the same question each time a method is added. Shadows is also wrong, because there is nothing to shadow. The plain declaration says what the code is: several shared methods with the same name in one class.

The real constraint is a compiler rule. If any declaration of a name uses Overloads, every other overload of that name must use it too. This is a partial class, so GetDataSet, GetRecord, GetDataRow and GetDataTable may have more overloads declared in other parts of clsDbiJobContactType. Those still need a look, and they must lose the keyword at the same time or the build breaks. The same applies to the sibling classes clsDbiItemTracking, clsDbiTask and clsDbiInventoryRemove, which follow the same pattern and are getting the same edit. I will make each name consistent across all of its partial files rather than editing file by file and hoping.

Behaviour should be exactly the same. Method bodies, SQL text, parameter handling, the CheckJobContactTypeOrderBy call and the return types all stay as they are. Only the modifiers change. The edge case I care most about is GetDataRow with just a connection and a transaction. That call matches both the two-argument form and the ParamArray form with an empty array, and Visual Basic prefers the form without a ParamArray. That rule does not depend on Overloads, so resolution should not move. A call that passes a Guid should still pick the Guid overload of GetRecord or GetDataRow rather than the ParamArray form. The same holds for the Guid overload of GetDataSet and GetDataSetSort where other partial parts define companions.

To verify this, a clean build of the whole project is the main check, since any overload left behind with the keyword will fail to compile. Beyond that, tests should pin down which overload each call binds to. GetDataRow(conn, tx) should return the first row of an unfiltered query, and GetDataRow(conn, tx, guid) should return the matching row or Nothing. GetRecord(conn, guid) and GetRecord(conn, params) should keep their results. For the single-declaration methods, an existing call should return identical data before and after the change.